Several small getters in the WinForms forms assign a value to a throwaway local such as res, page or selectedItem and return it on the very next line. This is noise that makes the code harder to scan. Return the values directly, with behaviour left exactly as it is.

Right now the dynamic property getter builds a lambda, compiles it, invokes it through DynamicInvoke, stores the result in res and then returns res. The selected-page helper casts the result of GetProperty(selectedItem, "___Page") to CrawledPage, keeps it in page and returns it. GetSelectedItem stores the result of PageLinksWindow.GetCurrentRowItem<DataGridViewSnippetsRow>(dgResults) before returning it. None of these temporaries is read twice or inspected in between. I can fold each one into its return statement, and the other grid helper that does the same with DataBoundItem as CrawledPage gets the same treatment.

Evaluation order and semantics stay the same. The hard cast to CrawledPage still throws on a type mismatch. The null guard on selectedItem remains ahead of the cast, and the "as" cast still yields null. I could also collapse the null check into a conditional expression, but I'm leaving control flow alone to keep this purely cosmetic. Existing behaviour tests are sufficient. If any are added, they should confirm that a null current row or no selection still returns null.